The antispam test suite repeats the GTUBE test string in many places. Several test classes keep their own private copy as a constant, and other tests paste the literal inline. This one whitelist test spells it out twice. A typo in any copy would quietly turn a spam test into a clean-mail test, and updating the string means editing every file by hand. The test body should be defined once, in one shared place, and every test should use it.

Right now the whitelist test calls test.Scan with the full GTUBE literal twice. The first call checks that mail to the staff recipients is SkippedFromScan. The second, made after the first whitelist item is removed, checks that alice's mail comes back as KassSpam. The same literal also sits in private const fields in AntispamScanTests, PreprocessFilterTests and StartTests, and inline in a statistics test and a phishing test. Nothing ties these copies together, so the suite depends on all of them staying exactly identical. A spam-expecting test has no reason to fail loudly if its copy drifts: it would just scan mail that isn't spam.

Every one of these tests already builds a TestComponent, so the harness is the natural home for one public constant, TestComponent.Gtube. A separate constants class would be another place to go looking. Per-class constants would leave the duplication in place. In this file the change is a plain substitution at both call sites. The recipients lambdas, the headers checked and the expected values stay as they are. The other test files drop their private constants or inline literals the same way. I still need to confirm that TestComponent declares the constant with the exact same text. I don't need a new test for this. The existing assertions, KassSpam where spam is expected and the skip statuses elsewhere, already pin down that the shared string still triggers detection.